The camera code and some nearby engine classes have built up dead and redundant statements. There are locals that are never read, a cross product whose result is thrown away, a needless outer cast on the aspect ratio, and manual copies of Vector3 values that are already copied on assignment. None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. The wanted outcome is a tidy-up that removes the clutter and leaves rendering, camera movement, reflections and animation exactly as they are now.

In the camera, the aspect ratio is computed as Width divided by Height cast to float, and the whole expression is then wrapped in another float cast. The inner cast already makes this a float division, so the outer cast does nothing. In Update, TargetViewPos is declared but never used. The reflection setup computes upVec, passes it to Vector3.Cross and discards the result, while CreateLookAt uses Vector3.Up anyway. CheckViewIntersection declares a Direction that is never used. MergeModelsBoundingBox goes through an extra element local before assigning merged.

I will delete these statements or fold them into the simplest equivalent form. Keeping upVec "for later" is not worth it. Cross and Transform with Identity have no side effects, so removing them cannot change the reflection matrix. The same reasoning covers the other files. Vector3 is a value type, so new Vector3(v.X, v.Y, v.Z) is just a copy, and plain assignment already copies. Unused locals such as screenHeight, the viewport alias and CameraViewPoint can go. new TimeSpan(0,0,0,0,0) is equal to TimeSpan.Zero. One thing to check: if the texture's viewport read was ever meant to feed a field, dropping it would matter. As written it only fills a local, so that is not the case.

Since nothing in behaviour is meant to change, a check should confirm that the projection and reflection view matrices, merged bounding boxes and ribbon vertex positions come out identical for the same inputs. It should also confirm that the build no longer warns about these unused variables.